The async engine procedures still depend on the old driver's status types, `BACnetStatusCodes` from the `CommonTypes` namespace, and on an unused compression import. The driver layer is being moved to the new driver namespace and error conventions. This procedure needs to build against it, and it must keep its retry-on-reject and retry-on-timeout behaviour so that long device operations don't fail on transient conditions.

Inside its polling loop, this procedure stops and reports `pd.ErrorCode` as the status whenever the call result is not `ErrorType.Resp_OK`. The exceptions are a device reject and a device-services timeout, which mean wait and retry. Those two exceptions are tested against `BACnetStatusCodes.BAC_STATUS_REJECT` and `BACnetStatusCodes.DEVICE_SERVICES_TIMEOUT`, which come from the old `CommonTypes` namespace. Other procedures in the engine are moving their success checks to `BACnetUtility.kNoError` and their imports to `JALBERIO.FxCommProBACnet.Driver`, so this file has to follow. I'll map the two retryable conditions to `BacNetStandardError.RejectReceived` and `BacNetStandardError.Service_Polling_TimeOut`. Because `ErrorCode` is an int, each needs an int cast. The `ZetaCompressionLibrary` using appears unused, so it goes.

The risk is semantic rather than syntactic. If the new enum values don't match what the driver actually writes into `pd.ErrorCode` for a reject or a polling timeout, the loop will either abort on transient errors or spin on real ones. I still need to check how the new driver fills that field. A test should run the procedure with a stubbed driver and pin three cases: a reject keeps looping, a polling timeout keeps looping, and any other error sets `status` to that code and ends the loop.